When writing to the log file fails, the logger reports the error through Debug.LogError. That report is itself routed back into the logger, which tries the same failing write again, and this repeats without end. A single write failure should produce one error report, not a recursive cascade.

Right now HandleLog catches any write exception and calls Debug.LogError with "Failed to write log: …". While the handler is subscribed, that call comes straight back into HandleLog. If the file is still unwritable, which is likely since the cause is usually persistent (locked file, missing folder, no permission), the write fails again and logs again. This recurses until the stack overflows or the console floods. The existing comment already notes that the LogError also tries to reach the file.

I'll add a static flag, reportingFailure. It is set around the LogError call and cleared in a finally block, so an exception during reporting can't leave it stuck. While the flag is set, a nested failure is swallowed silently, so the first report still appears in the console. Later, separate failures are still reported because the flag resets. I prefer this to unsubscribing from the log callback on failure, since that would stop file logging for good after one transient error.

A test should make the write always fail and then log once. It should assert that exactly one "Failed to write log" error is emitted and there is no recursion. It should also check that a later, separate failure is still reported.